The utility form still carries a BackgroundWorker that never runs in the background. Its DoWork handler is called directly on the UI thread during construction, which is misleading. Remove the worker, and stop the test harness from waiting on a worker that no longer exists.

At the moment the SubLcdUtility form declares and creates backgroundWorker1 and wires its DoWork event. The constructor then calls backgroundWorker1_DoWork directly, with a dummy DoWorkEventArgs. It has to, because that code fills the form's controls before the category combo boxes and button states are set. So the worker is never started and never busy. It is only a misleading name around synchronous loading code. I plan to rename the handler to a plain method, SL_utility_load_controls. The constructor calls it at the same point, and the designer field, its construction and the event wiring all go. I considered really running it in the background, but it touches controls and its results are needed right away, so that is not an option.

The test host's Main pumps until backgroundWorker1.IsBusy is false for every form other than SLChrPad.exe, and it reads that field by reflection. Once the field is gone, that lookup would probably fail. All the loading now finishes inside the constructor, so no wait is needed after Show for the utility. I will drop that branch, update the comment, and leave the SPAValid wait for the pad as it is. A test should check that after construction and Show the utility's controls are already filled and the test methods run without any wait.